In UserProjectItem's copyFrom override, the local variable that holds the cast source object is named `writer`. Nothing is being written to it, since every field is read from it, so the name misleads anyone reading or maintaining the copy logic. Rename it so it clearly says the object is the source of the copy. The copy behaviour should stay exactly as it is.

Right now copyFrom takes an IContent and, when it is a UserProjectItem, casts it to a local named `writer`. It then reads eleven fields through getters: ID, name, done flag, highest score, exp, rate, cost time, profit, team cap, open condition ID and open condition score. The name suggests a writer or serializer role, but the object is only a read source. I'm renaming it to `copyObject`, which reads naturally next to the `copyTarget` parameter. It stays clear that the fields come from that object.

This is a pure rename inside one method. The type check, the cast, the getter calls, the order of assignments and the fields they set all stay the same. When copyTarget is not a UserProjectItem, the method still does nothing. The variable is local, so no other code can reference it and nothing elsewhere needs to change. It is still worth checking whether sibling DataObject classes use the same `writer` naming in their copyFrom, so the naming stays consistent. Any test should just confirm that all eleven fields still match the source after a copy.